When a page's validators fail, a button that causes validation still has its click handler raised, so data can be saved even though the validation summary reports errors. A click from such a button should be ignored while validation fails, and nothing should be saved.

Right now the page class in namespace testing.UI leaves RaisePostBackEvent to the base Page. Validation runs, but a click handler that does not check Page.IsValid goes ahead and saves anyway. Adding IsValid checks to every save handler across the generated table controls would be scattered and easy to miss. So I intercept once at the page. When the source control is an IButtonControl with CausesValidation set, I call Validate with that button's ValidationGroup. If IsValid is false, I return without calling base.RaisePostBackEvent.

Controls that are not buttons, and buttons with CausesValidation off, still pass straight through. Pagination image buttons therefore keep working unless they cause validation; that is worth checking, since the table controls are wiring those pagination clicks now. Validating a second time probably does no harm. A test should check that a failing validator blocks the save handler and that a button which does not validate is still raised.